The UI code is full of throwaway copies of foreach loop variables (pid, iid, captured, item, and others) made before capturing them in tap and hover callbacks. There is even a comment claiming that without them every hover would show the last node. These copies add noise and spread a wrong idea about closures. AssignModal also declares its profession parameter as string?, which is probably out of step with a project that has no nullable context. Please tidy this up so the UI reads cleanly, while every tap and tooltip keeps acting on its own item.

In WorkPage, each empty worker slot copies professionId into pid before handing it to the AssignModal lambda. The same pattern runs through the interior slots, the expedition potion chips, the map nodes and expedition markers, and the store tabs, tiles and sell-by-tier buttons. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing it directly already binds the right value. The copies only make sense for a for loop or a variable declared outside the loop. So before I inline each one I need to confirm it really comes from a foreach. For the map's n and e, I probably need to check the enclosing loop rather than trust the old comment. In the store's tier loop I can simply rename the loop variable to tier. The interpolation around profession.Name adds nothing. I am changing string? to string on AssignModal, probably to avoid nullable-annotation warnings. The default of null stays, so callers that pass no profession keep working.

A test should pin this down: tapping two different empty slots opens AssignModal with each slot's own profession, and hovering two map nodes shows two different tooltips.